The scroll-list code, along with a few other UI scripts, carries needless noise that makes it harder to read. Examples are a redundant cast on a result that already has the right type, and extra parentheses around expressions. Behaviour should stay exactly the same, but the code should read plainly and stop prompting analyzer warnings about redundant casts.

In the list component, three loops walk the children of m_ScrollView.content: one refreshes items whose CurIndex is in range, and two recycle items by sign against left/right or top/bottom bounds. Each loop fetches the component with GetComponent<BaseItem>() and then applies "as BaseItem". The generic GetComponent already returns BaseItem, so the cast changes nothing. It only adds clutter and prompts redundant-cast hints. I'll drop the cast in all three places and leave the loop logic and the null handling exactly as they are. If a child lacks BaseItem, the result is still null with or without the cast, so removing it can't change behaviour.

The same cleanup applies elsewhere. The base Awake casts GetComponent<ScrollRect>() to ScrollRect. DialogEnterAnim wraps GetComponent<RectTransform>() in parentheses. GameView wraps the getOrchardTreeALlLevel() call in parentheses, and its float literal 0.784313738f becomes 200f / 255f to make the intent clear. I won't rename the odd getOrchardTreeALlLevel. This is purely about style. No new test is needed beyond confirming the project compiles and the lists still scroll and recycle items as before.